When a Teradata date cast is rewritten for Snowflake, the converter rebuilds it as year, month and day pieces joined with '-' and cast back to the original date type. Today each piece is cast to a type with no name, only a size, so the output reads CAST(year AS 4) and is not valid SQL. Each piece should be cast to VARCHAR with its size, so the joined text forms a date string Snowflake accepts. This file also needs to keep building against the updated syntax-tree library, which now exposes the cast operand differently.

NewNode builds three inner casts for year, month and day. Each goes through emit.SimpleDataType with TypeAliasKeyword(SqlTypeAlias.Unspecified) and a DataTypeSize of yearPrecision or monthDayPrecision. The doc comment itself shows the outcome: CAST(year AS 4), a size with no type name in front. Snowflake cannot parse that, so the whole concatenation fails. The comment near the year cast says the point is to get text such as 2024, so the target has to be a character type. VARCHAR with the same sizes fits that and keeps the precision values as they are. I am not adding TO_CHAR or another formatting function, because the code already relies on plain casts joined with || and the outer cast back to the original date target. Only the alias changes, and I update the doc comment to match.

The other part is a fix for the library update. The generated AST now exposes the cast operand union through Value1, so As1() in Preprocess and .Value in IsValidDateExpr no longer fit. Preprocess already casts straight to SqlCalculationOperation, and IsValidDateExpr tests for SqlPlus, so both only want the first arm of the union. Value1 gives the same node without the nullable-forgiving step. Other files are being moved to the new Keyword and LiteralKind names and the new factory parameter names in the same sweep. This file probably needs nothing more of that kind, but I should confirm it compiles.

There is an edge case I should check. Month and day values below ten come out without a leading zero, giving something like 2024-1-5. That was already true before this change, since the precision only limits the length. I should check that the outer cast to the date target in Snowflake accepts that form, but the change does not fix it.

A test should turn a Teradata date cast that goes through this path into Snowflake SQL. It should assert that the output contains CAST(... AS VARCHAR(4)) for the year and VARCHAR(2) for month and day, and that the outer cast target is still the original date type. It should also check that IsValidDateExpr still spots the SqlPlus shape after the switch to Value1.